When a project is created in the v6.0 service by copying an existing project, the copy does not keep the active flag, working hours, working days or non-working hours from the request. The returned object shows those values, but the stored project has different ones. Copies should be saved with the settings the caller asked for, as happens when a new project is inserted.

Today the existingProjectId branch calls projectManager.CreateFromExisting with only the name, description and website, the source project id, plus the two literal flags true and false. Everything else on remoteProject is dropped on that path. That includes the defaults written back just above, where WorkingHours below 1 becomes 8 and the days fall back to 5. The insert path does pass those values on, and the caller receives remoteProject carrying them, so the response and the database disagree. The comment above the defaults says as much.

CreateFromExisting has a fixed parameter list, and the positional flags already make its meaning unclear. I would rather not widen it. Instead, after the copy I fetch it with RetrieveById, set IsActive, WorkingHours, WorkingDays and NonWorkingHours from remoteProject, and call Update. Group and template stay with the source project, and I update the comments to say so. The same gap probably exists in the other service endpoints that clone projects, including the v4.0 ones for the active flag, so those need the same fix. A test should create a copy with Active set to false and check that the stored project is inactive. Ideally it also checks that non-default working hours survive the copy.